In the school-sites order report, records are grouped the wrong way round. The grouping by teacher (Codice_Docenti) sits outside the grouping by school site (CodSede), so the large site header repeats and sites end up split across teachers. Each school site should appear once, with its teachers listed beneath it, so the printed orders read site by site.

In DevExpress reports, a group header's Level sets how it nests, and a higher Level means an outer group. Today GroupHeaderArea1, which groups on Codice_Docenti, has Level 2. GroupHeaderArea2, which groups on CodSede and carries the 200F-high site header, sets no Level at all, so it keeps the default Level of 0. The result is that the teacher group wraps the site group, which is the reverse of what the report is meant to show. I could move the bands around in the designer, but the simplest fix is to swap the nesting directly. I set GroupHeaderArea2 to Level 2 so the site is outermost, and I move GroupHeaderArea1 to Level 0 so the teacher is the innermost group.

There is probably another group header at Level 1 in this report. I still need to look at it, to confirm it belongs between site and teacher and that no two bands end up sharing a level. Each band's KeepTogether setting stays as it is. To test, I preview the report with data covering several sites and several teachers per site. Each site header should print exactly once, followed by its teachers in ascending code order, and the sites themselves should be in ascending CodSede order.